Printing the audio list under Mono lays the page out from an empty printable area, so the content comes out with a width and height of zero or misplaced. It should print with the same printable width and height it gets on Windows. Under Mono that means the paper less the configured non-printable margins.

The print-page handler in clsPrintAudioList reads xPrintableArea and yPrintableArea straight from e.PageSettings.PrintableArea. It swaps them for landscape, then lays out the audio list against those sizes. Mono leaves PrintableArea empty, so the layout works from zeros. The other print classes and frmPrinter have the same pattern. The printer class is getting a helper that returns PageSettings.PrintableArea when it is non-empty. Otherwise it returns the paper size less the left/right and top/bottom margins, converted from cm.

I route both reads through vPrinter.PrintableArea(e.PageSettings). That way the fallback lives in one place, not in every caller. The landscape swap stays as it is, because the helper returns portrait dimensions. This class probably also needs a look at where its origin is placed, since Mono starts at the paper corner. frmPrinter calls the origin shift explicitly. A test should check that the Windows values are unchanged and that Mono yields paper minus margins, in both orientations.